Across the LISSY connector, mask IDs such as 43, 3, 1, 7, 8 and 9, and config IDs such as 100704, are written as bare numbers wherever dynamic-data metadata, message topics or config lookups are built. Nothing says which mask or setting a number means, so the code is hard to read, easy to get wrong and hard to search. I want every one of these magic numbers replaced by a named reference that states what it stands for, with the connector's behaviour unchanged.

In the organization dynamic-data metadata, the code filters the user-account dynamic columns with `MskId.IsIn(43, 3)`. It then lists four table entries: ADRESSEN and its ZUSATZ_TEXT use mask 43, and FIRMA and its ZUSATZ_TEXT use mask 3. A reader has to know that 43 is the address mask and 3 the company mask. The same literals appear throughout the connector. The user-account metadata uses 43 and 1, registrations use 8, course details use 7, and messages use 9 and 7. There is also a conf2log lookup with 100704, explained only by a comment and a variable name about multi-tenancy.

I want one shared place for these values: a `Constants` class with a `Mask` group (ADRESSEN, FIRMA, TEILNEHMER_P, ANMELDUNG, KURS, DOZENT2KURS) and a `Config` group (Mandanten). The names follow the table or mask they identify. That way the column filter and each table entry clearly refer to the same mask. I prefer this to local consts in each class because the same IDs are repeated across many files, and a single definition keeps them from drifting apart. The constants have to be compile-time values of the same type MskId takes, so the object initializers and the `IsIn` calls keep compiling unchanged.

The one thing that can go wrong is mapping a number to the wrong name. The FIRMA table must get FIRMA (3), and TEILNEHMER gets TEILNEHMER_P (1), not some other participant mask. The same mask must also never split into two differently named constants. I will grep for every remaining `MskId = <digit>` and `IsIn(` with literals so no use site is left on a bare number. A test should check that the generated metadata still carries 43 and 3 for the organization tables. It should also check that `Constants.Config.Mandanten` still equals 100704.